The horse-movements scan view model looks up its translated texts through its own helper call. The rest of the app, including the new Android screens and helpers, translates by calling an extension directly on the key string. These should use one style so translation behaves the same everywhere. The labels, check-all button text and error alert must keep showing the same translated words.

Today the view model calls t("...") for several texts. These are the no-scans label, the list header title, the check/uncheck-all button text (set in the constructor and after each check change) and the error alert's message and OK button, which is shown on the main thread. That t is probably an inherited helper on a base view model. The new Android code (ScanHorseActivity, ActAsActivity, LocationHelper) instead writes "key".t() from ObdeTix.Extensions. Keeping both forms means two lookup paths that could drift apart, and the base helper may be going away. So I'm switching every call here to the extension form on the key string, not adding a wrapper or keeping the inherited helper. That way this view model reads like the other new code, and a search for one pattern finds every translated key.

The keys must stay exactly as they are: no_scans, scanning_information, check_all, uncheck_all, error_occurred and ok. The one subtle spot is the conditional in the check-all update. The extension has to apply to the whole parenthesised choice, not only to the last branch. I still need to check that the extension's namespace is reachable from this file, and whether other view models in the same folder use the old helper. A test should confirm that each property and the button text come out as the same translated strings as before, for both the check and uncheck states.